The smooth slider stops short of the value it is given. Setting 0.75 animates up to 0.7 and stays there, so the displayed value never matches what was assigned. The animation should still step up but finish exactly on the requested value.

SmoothChange walks i from 0 while i is below _value * 10 and sets base.value to i / 10f each frame, waiting for end of frame between steps. The last step taken is the largest tenth strictly below the target, so for 0.75 the slider rests at 0.7. For a value that is an exact tenth, such as 0.5, it rests one step below, at 0.4. Because the loop condition is strict, the target itself is never written. The comment already describes this as stopping below the target.

I could change the loop bound or round up, but that would overshoot or step unevenly. The plain fix is to assign base.value = _value once after the loop ends, and to update the comment so it says the slider lands on the target. An input of 0 skips the loop and now gets set directly. Restarting from 0 on every assignment stays as it is. A test should check that after the coroutine finishes, the value equals the input for both 0.75 and an exact tenth.